In ResourceManager, the pick-up weapon loader and the weapon description loader use throwaway local names that hide what the values are: sb, txt1, jstour and iinfo. They make the code hard to read and review. The code should say what each value holds: the description asset, the list of weapons, the message being built. The pick-up path lookup should read directly from the item name. Behaviour must not change. The same resource paths, JSON keys, log output and registration with GameConst stay exactly as they are.

GetPickUpWeaponItem copies itemName into a local called sb and then joins it onto the "Game/PickUpWeapons/" prefix. The copy adds nothing, since it is a plain string assignment and not a builder. Passing itemName straight into the concatenation gives the same path. LoadWeaponMessageThings loads the "WeaponDescription/WeaponDescription" TextAsset into txt1 and parses it into jd. It reads the "weapons" array into jstour, then fills a WeaponMessage named iinfo for each entry. It logs the weapon name and passes the message to GameConst.GetInstance().AddWeaponMessageDeci. The names txt1, jstour and iinfo give no hint of content. Renaming them to descriptionAsset, weapons and message makes the method read as it behaves.

This is a pure local rename, so nothing outside the method changes and no callers need touching. I am keeping jd and js as they are. They are conventional enough for a JSON root and a loop item, and renaming every local would only add churn. The existing comment about missing keys or a missing asset throwing and stopping loading partway still holds. I am not adding guards here, because that would change behaviour and belongs in separate work. The same kind of naming cleanup is happening in LeaderBoard and GameUIRoot, so this fits with those.

Nothing here has an edge case of its own. Every key read, the log line and the order of calls stay the same. A test would load a description JSON with a couple of weapons and check that GameConst ends up with a message for each one, with all six fields filled. It would also check that GetPickUpWeaponItem still resolves the same prefab path for a given item name.